Dropping an image that sits directly in a filesystem root, such as a page in "/", fails when building the source list: the parent-folder lookup breaks. Loose pages from the root, or from a folder just below it, should load and be listed with sensible names.

When a dropped path is an image, the code builds an ImageSourceItem. It passes the image's directory and file name, plus a root folder, which it takes from the Parent of the image's directory. For "/x.png" the directory is "/", which has no Parent, so reading .FullName on it throws. My fix is a null-conditional fallback: if there is no parent, I use the directory itself as the root. The lookup stays as it is, and I avoid special-casing root paths elsewhere.

That fallback has a cost in ImageSourceItem.ToString. It currently does _folder.Substring(_rootFolder.Length + 1). When the root equals the folder, that index is past the end of the string. For "/tmp" with root "/", the separator is already part of the root, so skipping one extra character would cut off the "t". I'll change it to take the substring at the root's length and trim any leading separator characters. A test should drop "/name.png" and "/tmp/name.png" and expect the list to show "/name.png" and "tmp/name.png", cleaning up the files afterwards.